The XML doc comments in this item class are all squeezed onto one line with the opening and closing summary tags. That clashes with the multi-line summary layout that is wanted across the AdventureLib and PixelEngine sources. The longer ones, such as the note about cutting off the bottom pixel row or the one on dropping with momentum, run well past a comfortable width. I'd like every summary in this file in the same multi-line form, with the wording left exactly as it is. IntelliSense and generated docs should read the same, and nothing else should change.

Right now every documented member in this file carries a one-line summary with the tags and text together. That covers Container, FloorLevel, Sound, IsItemInteractable, CutOffBottomPixelOnPickup, IsPlaced, Pickup, PutInContainer, both public Drop overloads, the virtual Drop with momentum, Hit, Release and SetPlacedDepth. Undocumented members like NPCCanPickup, IsNamePlural and IsDivisible have nothing above them. The code compiles and the comments do their job. The problem is only layout: some of these lines are long, and the file doesn't follow the convention of opening tag, text, closing tag on separate lines.

I'm reformatting, not rewriting. Each summary becomes three lines: the opening tag, the same sentence indented to match, and the closing tag. I keep every word, since callers see this text in tooltips and some of it carries real meaning. Examples are "null: it stays where it is" on Pickup, and "the right one for an actor's right side" style hints in neighbouring classes. Changing prose at the same time would make the work harder to check.

The code suggests two other options. One is to split only the long summaries and leave short ones like "Called when a dropped item lands." inline. That keeps a mixed style, which is the thing I'm trying to remove, and a future edit would have to decide every time which form to use. The other is to turn some of these into plain line comments, especially on internal or private members like IsPlaced, Release and SetPlacedDepth. That loses the tooltip for anyone working inside the assembly, and it would make the style depend on visibility. Uniform XML summaries everywhere are simpler.

A few things need care. The text must stay valid XML inside the tags. Apostrophes in "entity's" and "room's" are fine. I need to make sure no summary contains a bare ampersand or angle bracket, and none here do. Where a summary sits above a member that is followed by others without docs, the comment must stay attached to the same member it documented before. I also must not accidentally join CutOffBottomPixelOnPickup's note to a different property. Indentation should follow the file's tabs so the new lines line up with the member declarations.

The same pass applies to the other library files: the room, container, entity and scene classes get the identical three-line treatment. Any real code edits there are separate concerns and shouldn't be mixed into how I judge this file. In this file, no signature, accessor or method body changes. Pickup, Drop, Fall, Release and SetPlacedDepth keep their logic untouched, so behaviour around Container and Room.RoomObjects stays exactly as it is.

For verification, the project should build with no new warnings about malformed XML comments, provided documentation output is turned on. The generated documentation for each member should carry the same summary text as before. Existing tests around picking up, dropping and container placement should pass unchanged, since nothing they exercise is touched. A quick check of the compiled output for this class should show no difference apart from documentation.